In the vehicle setup code, the running total of wheel collider z positions is named `frontZ`. The name suggests it holds the front axle's position, but it is really a sum over all wheels that later becomes the midpoint. The name should say what the value holds, so nobody misreads how front and rear wheels are told apart.

The setup loops over every WheelCollider in `cols`. It adds each wheel's local z, taken through `transform.InverseTransformPoint`, into a variable called `frontZ`, then divides by `cols.Length` to get `mid`. When there are no colliders, `mid` falls back to 0. The comment already explains that the average splits front from rear, and that wheels at or ahead of it steer. But `frontZ` reads as if it were the front axle's position, which invites someone to compare wheels against it directly or to think only front wheels are summed. I'm renaming it to `sumZ`, which describes what it actually holds.

Folding the sum straight into `mid` would also work, but keeping a named accumulator matches the existing loop style and leaves the comment accurate. This is a pure rename. The empty-collider guard and the division stay as they are, so behaviour shouldn't change. A check that steering still goes to the wheels at or ahead of `mid` on a typical four-wheel car would confirm that.